In the cover/bell-jar container setup, the solid-tilt offsets always come out as zero, because the scale factor they are multiplied by is never set. When the vessel is tilted, the solid contents therefore do not shift as intended, and a related axis value is probably zero as well. The scale factor needs a proper default so these offsets take effect.

In the setup method, initMeshScale is set to 1.0f right after the liquid and gas meshes are found, but initOtherScale is never assigned. It keeps its default of 0. Later, QDSolidStep is built with three entries. Entries 0 and 2 multiply ±0.04f by initOtherScale, so their offsets become 0 and the solid never moves when the vessel tilts to -105 or 105. A comment next to that code states the same thing and says daoGuanAxisR is also zeroed, probably because it uses the same factor.

The fix is to assign initOtherScale = 1.0f alongside initMeshScale. Once the factor has a real value, the stale comment can go. I could hardcode 0.04f in the step table, but that would drop the scaling hook that the other code probably relies on. A unit default matches how initMeshScale is handled. Whatever else reads initOtherScale, such as daoGuanAxisR, still needs a check to confirm that 1.0 is the right scale there. A test should confirm that QDSolidStep[0,1] is 0.04 and QDSolidStep[2,1] is -0.04 after initialisation.